The generated hook surface for the OriginalMethodDelegate types nested in the Terraria Main event-args classes still exposes BeginInvoke hook and orig delegate types, and in places other members as well. Asynchronous delegate invocation can't be used on the modern runtime, so these types are dead weight. They clutter the generated API and suggest an option that doesn't work. The exposed hook delegates should only cover members that can actually be hooked and called.

Under the startDedInputEventArgs.OriginalMethodDelegate section, this file currently declares hook_BeginInvoke and orig_BeginInvoke next to the EndInvoke and ctor delegates. They are typed against AsyncCallback and IAsyncResult. Delegate BeginInvoke throws PlatformNotSupportedException on modern .NET, so a hook whose orig forwards to it can never complete a real asynchronous call. Keeping the pair only adds noise to an API that EditorBrowsable(Never) already tries to hide. I'm removing both BeginInvoke delegates here. hook_ctor and orig_EndInvoke stay, along with the hook_EndInvoke comment block that now follows directly after the preceding member. The same cleanup runs through the sibling event-args files, and some of those edits go further. UpdateAudio_DecideOnNewMusicEventArgs loses its whole nested block. SaveRecentEventArgs drops orig_ctor and orig_EndInvoke as well as BeginInvoke. autoCreateEventArgs loses hook_BeginInvoke, and probably its matching orig_BeginInvoke too.

The other option is to keep the types and document that they throw. Nothing can usefully bind to them, though. Before deleting, I need to check whether any hook registration or event wiring still refers to orig_BeginInvoke or hook_BeginInvoke by name. The build should confirm that nothing does, and a reflection check could assert that no BeginInvoke-named hook delegates remain under these namespaces.